Several comments in the battle code read as repair notes ("mended: …"), explaining what callers used to get wrong rather than what the code does. On GetMemberList this is confusing for readers. The comments should describe present behaviour only, such as what the default flags mean.

GetMemberList in BattleManager takes a type plus four flags with defaults: onlyActive true, onlyVisible false, onlyAlive true and onlyInGround false. Its trailing comment says callers once omitted the trailing flags, with one and four arguments. That is history, not documentation. Someone reading the signature needs to know that a call with only the type gets the usual list of active, alive members. I will replace the note with that plain statement and leave the signature and body untouched. The method is overloaded by defaults rather than by separate methods, so there is nothing else to change here.

The same kind of note appears elsewhere. These include the GetMemberList call in BombThrowCtrl, Heal and setJump in CharaBehavior, and the target_type and SetPoison/SetCrackup lines in bhSkillUtil. Each should lose the "mended" wording or be reduced to a short account of current behaviour. No logic changes, so a test needs to pin down only that the code still compiles. Calls to GetMemberList with only the type, or with all four flags, should still resolve and return the same lists as before.